The status-polling code and the hyperlink click handler in this Revit plugin form use single-letter or two-letter local names: cs, bs, h, s and f. They say nothing about what the values are, so anyone reading the polling switch or the details-dialog handler has to trace each one back to its declaration. Please rename these locals to descriptive names so the code reads on its own. Behaviour must not change: the same status text, the same end-of-polling condition, and the same details dialog opened with the row's detail text.

Today the polling block creates a RevitClient named cs from this.Auth and BuildingExplorerExport.CADServiceEndpoint. It asks it for GetBuildingStatus(this.buildingID) and keeps the result as bs. From bs it takes SiteRightsID for the browser link, switches on Status to set Context.ProcessingText (with StatusDetail appended on Failed), and stops polling when Status is neither ProcessingModels nor ProcessingPreview. Hyperlink_Click casts the sender to a Hyperlink h, reads its Tag as a string s, and shows a FormDetails f with MailToVisible set. None of these names helps the reader. That matters most in the switch, where bs.Status and bs.StatusDetail appear next to Context.ProcessingText.

I plan to rename cs to revitClient and bs to status. In the click handler h becomes hyperlink, s becomes detail (the Tag is bound to the row's Detail text) and f becomes form. I considered keeping the type name and calling the result buildingStatus. I chose status because the enum check then reads status.Status, which is still clear inside a block that only deals with one building. Naming the client after its type matches how it is built and avoids confusing it with CADService.

These are pure local renames, so every use in each scope has to move together. That covers the SiteRightsID assignment, the switch, the Failed message, and both comparisons in the if. I should check that no other local or field named status, form or detail already exists in those scopes and would be shadowed or clash. Nothing outside the methods refers to these locals. There is no logic to test. A build plus a manual run that exercises polling to each state, and a click on a detail link, should confirm the same text and the same dialog as before.